The program is being brought up on Mono under Linux. The error details we build from exception stack traces come out wrong or empty there, because Mono formats stack frames differently from .NET. The class, method, task and property names should be picked out of a Mono trace just as they are from a .NET one. Otherwise error reports on the Linux jigs lose their location information.

The class builds its error text by running three regular expressions over stack frame lines. TaskStackPattern and DelegateStackPattern expect the namespace part after "LanteVo." to be followed by a dot, and then type characters that never include '+'. VoidStackPattern splits on the last dot and takes the method name straight up to the opening parenthesis. Mono writes nested types, such as compiler-generated async state machines and lambda closures, with '+' instead of a dot. It also puts a space before the parameter list. So the task and getter patterns probably miss Mono frames entirely, and the void pattern captures the method name with a trailing space.

I'd rather widen the patterns than add Mono-specific branches. The separator after the namespace capture becomes a class of '.' or '+', and '+' is allowed in the type run. In the void pattern, the method group becomes lazy and is followed by an optional space, so the name comes out clean on both runtimes. A .NET-formatted frame still matches the same way as before. Tests should feed Mono-style and .NET-style frames for each of the three shapes and check the captured names, including that no trailing space is left.